The host does not start the game the way a player does. Booting skips the title screen. It builds a hand-kept list of objects and wires up GameControl and its root FSM directly, then marks everything persistent. This list can drift from the real scenes. Nothing that happens on the title screen is exercised, including the start button and the sign-in it leads to.

Booting should open the first scene in build order, the title. Pressing its start button should load the main scene, where the root FSM takes its first step. Scripted sessions and tests can then follow the player's real path.

Right now `Boot` resets the engine and prepares the data folder. It then walks the `BootScene` table. For each name it uses a `boot/NAME` prefab if there is one, or otherwise a bare GameObject carrying the listed component types. Two names are special cases. `LoadConstData` instantiates every prefab under `Resources/const`. `BuildGameControl` creates an inactive GameControl, fills its `fsmEntityPrefabs` with the `fsm/FsmMain` entity, and reactivates it. After that, every root gets `DCPersist`, `RootFsmFirstStep` runs, and the engine steps once. Other scenes go through `BuildScene`, which instantiates `scene/NAME` (or `scene/battle` for `map-` names) as one renamed object.

The cause of the problem is that this boot path is an imitation of a scene. Whatever the title scene really holds and does never runs. The test I want cannot pass against it: signing in through the start button and landing in the main scene's root FSM. The table also hard-codes tags, component lists and persistence, and those belong to the scenes themselves.

I will drop the table and the special builders. Boot will fill `Engine.SceneNames` with the build order, title then main, and load the game assembly before the first scene, as the player does. It then calls `Engine.LoadScene(0)` and steps. `BuildScene` becomes the single path for every scene. It builds the objects from the `scene/` prefab through `Engine.BuildScene`, treating the prefab's children as the scene's root objects rather than one wrapper object. I could keep the old list and add the title in front of it. That would leave two sources of truth for what main contains, so I am not doing it.

The root FSM still needs help. Its graph assets are not in the tree, so the `main` state's custom actions are still filled in from `RootStateActions`. I will move this into a small `PrepareRootFsm`. It runs before the main scene's objects are built, so the FSM sees its actions when it comes up. `RootFsmFirstStep` runs after they are built, so GameControl exists by then. The `fsmEntityPrefabs` wiring, the `UIAnchor` tag and `DCPersist` are no longer set by hand. I need to check that the title and main scene prefabs carry these themselves, and that `Engine.BuildScene`, `SceneNames` and `LoadScene` behave as described.

There are a few edge cases. A `map-` scene must still resolve to `scene/battle`. If a scene prefab is missing, nothing is built, but for main `RootFsmFirstStep` still runs. I should confirm it copes when GameControl is absent. A scene name outside the list should be handled by the engine's loader, which needs a look. The test helper also needs a way to boot without pressing start. Tests that assumed the old boot had GameControl and the managers ready at once must now go through start, or be reworked or dropped.

The test should boot without starting. Tapping `LoadSceneUI.ButtonAct_Start` before any time passes should report "no button", and GameControl should still be null. After a wait, the screen should show only START. After the tap and another wait, three things should hold: `GameServiceManager.Instance.playerInfo` is set, the current FSM's active state is `main`, and an `FsmMain` exists. `LoadSceneUI` should be gone. That pins down both the ordering and the scene switch.